The result screen for mock exams in ResultController is hard to follow. Both the method that sets up the result labels and the one that appends the marks track their position with counters called index01, index02 and index03, and with a list called chData. Nothing in these names says which counter walks the regular questions, which walks the applied blocks, and which walks the sub-questions inside a block. Please give them names that say what they count or hold. The screen should look and behave exactly as it does now.

Both initResultMoshiContent and dispMoshiIssueResult walk _localData.lstMIssue with the same structure. A question whose IssueCategory is not 99 takes the next txtMoshiResult slot. In setup, index01 picks that slot, and the label gets a "【" + number + "】" text with single digits padded by a leading zero. Any question with category 99 is an applied question. index02 selects both its entry in lstMIssueSub and which of txtMoshiResultBig01 to 05 to use. For any other value of index02 the array stays null and the block is skipped, but index02 still advances. Inside a block, index03 walks the sub-question labels starting at offset 1 and stops when index03 + 1 reaches the array length. chData is the list of sub-issues for the current applied question.

The problem is readability, not behaviour. index01, index02 and index03 are numbered, not named. chData is an unclear name for what is really the sub-issue list of one applied question. The explanatory comments already have to spell out what index01 and index02 mean, which shows the names are not doing that job. Anyone checking that the second method appends marks to the same labels the first method created has to match up three anonymous counters across two methods.

I'll use normalIdx for the regular-question counter and bigIssueIdx for the applied-block counter. "Big issue" matches the txtMoshiResultBig arrays it selects. subIdx is the position inside a block, and lstIssueSub is the per-question list, which follows the lstMIssueSub field it is read from. I'll use the same names in both methods. The two must stay in step, because dispMoshiIssueResult appends with += to the labels initResultMoshiContent wrote, and identical names make that pairing visible. The comments that mention index01 and index02 need updating too, or they will point at variables that no longer exist. The Japanese section comments can stay as they are.

The code itself suggests a bigger cleanup. The switch that maps the block counter to txtMoshiResultBig01–05 appears twice, and so does the inner label loop. Both could move into a shared helper. I'm not doing that here. A pure rename can be checked by reading it, while moving the switch or the while (!areaIsFull) loop risks changing an edge case: a sixth applied question still advancing the counter, or a label array filling up partway through a list. That can come later as its own change if it's worth it.

All of these are locals, so nothing outside these two methods can refer to them, and no serialized fields or public members are affected. I still need to rename every use inside each method, including the subIdx+1 array accesses and the subIdx + 1 >= Length bound, so that no stale reference is left to fail the build or, worse, to a surviving outer name. Other files in the project are getting similar naming cleanups. Each of those should be checked on its own terms and not assumed equivalent to this one.

Since nothing should change, a test would pin down the current output. For a mix of regular and category-99 questions it would check three things. First, the txtMoshiResult texts, such as a 7 shown as "【07】" and a 12 as "【12】". Second, the sub-question labels of the form "　0" + IssueSubNo + ".". Third, that dispMoshiIssueResult appends the expected marks, such as "―" for a CurrentResult of 0, to those same labels. It would also cover an applied question with an empty sub-issue list writing no labels, and a case with more sub-issues than a block has labels, where the loop stops at the bound. Matching results before and after the rename are the evidence I want.